The activity unlock-sell panel can crash on activities whose child list is empty, or that contain children which are not shop definitions. Init and the previous-group scan should handle these cases without errors, so such activities still open instead of throwing.

Init reads info.definition.childList[0] after checking only that the list is not null. An empty list therefore throws an out-of-range error before the panel is built, even though the comment says only a first child that is a shop offer without a valid group should stop Init early. In the loop over activityInfo.definition.childList, each child is cast with "as ActivityShopDefinition" and passed straight to GetDefGroup. A child of another type becomes null there, and GetDefGroup probably dereferences it.

The fix is to add a Count > 0 check before indexing and a null check before calling GetDefGroup, keeping the short-circuit order. A non-shop child then just fails the group comparison and is skipped. I would rather guard at the call site than make GetDefGroup accept null, because its other callers may rely on it as it is. Tests should cover an empty child list going on to build the panel, and a mixed list where only shop children are counted.